The property getters that expose the alarm's user settings fall back to a default when no user parameters block is mapped. Today those defaults are bare numbers cast to the enum type: -1 for the vocal language, 2 for the self-monitoring disconnection handling, 0 for everything else. Someone reading or reviewing the code cannot tell which setting each number means without looking up the enum. I want every fallback written as the named enum member it stands for. The value shown for an unmapped device must not change. This only makes the defaults readable.

Each of these getters follows the same pattern. It returns the matching field from AlarmUserParameters when that object is not null, and otherwise a literal cast to the property's enum type. Most properties use 0, such as (AlarmSystemFunctionState)0 for TriggerOnMedicalAlert, TriggerOnTechnicalAlarms, RadioAntiTamperSystem, AntiMaskSystem and BellSoundingAttenuatedPower. VocalLanguage uses (AlarmSystemVocalLanguage)(-1). SelfMonitoringDisconnectionHandling uses (AlarmSelfMonitoringDisconnectionHandling)2. The comments above a few getters explain the intent: -1 sits outside the normal values so no language is selected, 0 is the usual default, and 2 is the odd one out. The numbers themselves tell a reader nothing.

Nothing is functionally broken. The casts just hide meaning, and that matters in a settings view where the unmapped default is what the user sees before the device is read. I will replace each cast with the enum member that carries that value. For most of the "off" states this is Inactive: AlarmSystemFunctionState, AlarmIntrusionTriggerType, AlarmIntrusionPresenceIndication, AlarmIntrusionLocalization, AlarmVariableOnOffSignalizationType, AlarmVariableProtectionWarning, AlarmVariableTriggeringInArmedPresence and AlarmVariableIndicationType. Several enums have no Inactive member at position zero. For those I use whatever member the enum puts there: Always for AlarmSelfProtectionSignalization, SingleBandControl for DualBandControlType, Audible for AlarmVariableFireAlarmSignalization, and Interior for AlarmModulationType. SelfMonitoringDisconnectionHandling becomes TriggeringAlways. VocalLanguage becomes AlarmSystemVocalLanguage.Unknown.

The only real risk is a silent behaviour change. A named member may not hold the number the cast used. I need to check each enum definition before relying on a name. Inactive, Always, SingleBandControl, Audible and Interior should be 0. TriggeringAlways should be 2. Unknown should be -1, or at least a value outside the real languages so the "show no language" behaviour still holds. The VocalLanguage comment depends on that. I also have to use a member that already exists, because these getters are the only thing I am changing. If an enum carries explicit values or a Flags attribute, the zero member may not be the obvious first one, so I read the values rather than the declaration order.

I could have introduced per-property default constants, or a helper that takes the fallback. That would add indirection and move the default away from the getter it belongs to. A named member in place is the smallest step that makes the code read correctly. It also keeps every getter in the same shape, so diffs against neighbouring properties stay easy to compare. Setters and the mapped branch stay as they are.

The comments above VocalLanguage, IntrusionTriggerType and SelfMonitoringDisconnectionHandling still talk about -1, 0 and 2. They stay accurate as long as the members map to those numbers. I leave them in place, because they explain why the defaults differ and not just what the defaults are. Any other code that compares these properties against numeric literals probably also deserves the same treatment. I will look, but it is outside this file's getters.

A test should build the object with AlarmUserParameters set to null and read every affected property. It should assert each result against both the named member and its underlying integer. That pins down that the unmapped defaults are unchanged, VocalLanguage's default in particular must not match any real language. A second case with a populated AlarmUserParameters should confirm the mapped values still pass through untouched.